The products base class constructor decides whether to keep the passed global and database by comparing them with the wrong shared objects. It should treat shared and distinct instances the same way the other court base classes now do, against the CourtDataLayer shared objects.

Right now the cBaseProducts constructor stores pGlobal only if it is not Business.GlobalsShared. The sibling base classes are all moving to CourtDataLayer.GlobalsShared as the single shared reference, so this check has to match them. The database check compares pDB with Me.DBUtility rather than with the shared database. That property probably reflects what MyBase.New(pDB) already set, which makes the comparison mostly meaningless. The siblings instead skip the override only when pDB is Nothing or is the shared database. I am aligning both conditions with that pattern, using CourtDataLayer.GlobalsShared and DataBaseShared. I still need to confirm that the unqualified DataBaseShared resolves to the CourtDataLayer shared database here.

The tblProduct class has the same constructor body and needs the identical edit. Init must still run last, so it runs after the global and database are assigned, even though an override such as cProduct.Init then runs before cProduct's own field initializers. Tests should pin down four cases. Passing the shared global leaves _GlobalClass Nothing, and a distinct global is stored. A distinct database is assigned to _DB_, while Nothing or the shared database leaves _DB_ as the base constructor set it.